The main form is missing pieces it depends on, so the program probably won't build or open its main window. Two things are missing. Other parts of the app need a way to send text to the chronoprinter over the TCP connection, and that sending must do nothing when no connection is open. The Snapshot button on the first camera should save the current picture as a timestamped JPEG in the chosen image folder and show it as the last picture. If the folder is missing or the camera has no picture, it should warn the user and save nothing. The timing-device radio button should also be the Syvivex one.

Right now this part of frmMain only declares the designer fields and a few state variables, such as _PointDepartDeplacement. One of those fields is the radio button rbChronelec. The rest of the form probably expects a radio button called rbSyvivex, a public routine for sending to the chronoprinter, and a click handler for the snapshot button. Without those members the form can't compile. So I rename the field to rbSyvivex, and I need to check that the designer setup and every handler refer to that name.

For sending, I add a public EnvoyerDonnees. It exits quietly when _MonClientTcp is Nothing or not Connected, because callers shouldn't have to check the connection themselves. Otherwise it encodes the text as ASCII and writes it to the client's stream. The protocol strings such as "#WC002" followed by line-feed and carriage-return are plain ASCII, so that encoding is the right one.

The snapshot handler, saveJPEG_Click, delegates to PrendrePhoto with PitIn and "Cam1" so a second camera can reuse the same code. It has no Handles clause, so I need to confirm that BTsaveJPEG's Click is wired to it elsewhere. PrendrePhoto first checks that the folder in Label4FolderImg exists, and if not it shows a message and saves nothing. The file name includes the time down to milliseconds, so two quick clicks produce two separate files. SaveCurrentImage can throw when the camera has no frame, so I catch that, show the reason, and stop before touching LastPicBox. To show the picture, I read the file's bytes into a MemoryStream and copy the decoded picture into a new Bitmap. Using Image.FromFile would keep the file locked, and an image tied to a disposed stream isn't reliable. The copy lets the stream close and leaves the file free to delete or move.

The tests should check four things. The program starts and shows its window. EnvoyerDonnees sends nothing without a client and sends the exact ASCII bytes to a listening socket. Two snapshot clicks produce two "ID-Vision Cam1_" JPEG files, the first is a real JPEG, the displayed picture isn't Nothing, and the other file can be deleted. A missing folder or a missing picture saves nothing.